Every weapon builder adds the same box collider and rigidbody pair in its own way. Some files have private helpers with different signatures, and others write it inline. This is why sizes, kinematic flags and rigidbody settings drift between weapons. All solid parts should be built the same way, in one place, with the existing behaviour of each weapon kept.

In this file the pillow's "Udarac" hit zone is built by hand: a BoxCollider of 4×3×2 and a kinematic Rigidbody under the Animator child. The arrow or fork ammo gets a non-kinematic Rigidbody and a 0.6×2×0.6 BoxCollider. The other builders have the same shape of code, some behind two private Telo helpers with different signatures. One takes a single cube size and the other takes a name, a parent and w×h with a fixed depth of 2. I'm moving all of them onto one shared Scena.Telo(go, w, h, d, kinematic, gravitacija). A third local variant would just keep the drift going.

Here both calls are direct. Udarac passes 4, 3, 2 with kinematic true, and the ammo passes 0.6, 2, 0.6 and keeps the defaults. Two things need to match the old code. First, gravity stays on by default, as it was when nothing set useGravity. Second, the order changes: the ammo used to get its Rigidbody before the collider, and the helper adds the collider first. That order shouldn't matter, but it's worth a look. A test should check the collider sizes and the isKinematic flags on both objects.